The pin functions that talk to a serial controller (analog read and write, digital read and write, temperature read) each send a command and then read the controller's status reply. When two formulas use the same connection at once, one call can pick up the other's reply, so values end up with the wrong pin. Separately, fractional arguments are formatted with the machine's culture, so on a German or French system 1.5 goes out as "1,5" and the controller misreads it. Each call should get its own reply, and numbers should always be sent with a dot decimal separator.

Right now `AnalogRead`, `AnalogWrite`, `DigitalRead`, `DigitalWrite` and `TemperatureRead` all work the same way. They take the connection address from `args[0].StringValue`, call `SendSerialCommand` with a pin and an opcode (3, 2, 1, 0 and 4), sometimes with extra string parameters, and then return `new IpValue(ReadStatus(ctx, connectionAddr))`. The send and the read are two separate steps, and nothing holds the connection between them. If two formula threads hit the same controller, the sequence can run send A, send B, read, read. In that case A gets B's reply, or the replies are swapped.

My fix is to make the send plus read one exclusive unit for each connection. `GetConnectionController(ctx, connectionAddr)` already returns a controller object that carries a `Mutex`. I'll take it at the top of each function and wrap both the command and the `ReadStatus` call in `lock (ctrl.Mutex)`. The `return` goes inside the lock so the reply is read before the lock is released. I'm locking per controller rather than on one static lock, so separate devices don't block each other. Putting the lock inside `SendSerialCommand` would not help, because the race is across the pair of calls, not inside either one. I still need to check whether `SendSerialCommand` or `ReadStatus` take the same mutex themselves. A C# `lock` is reentrant on the same thread, so nesting would not deadlock, but I want to be sure no other lock is taken in the opposite order somewhere.

The second problem is in the number formatting. `AnalogWrite` in its 4- and 5-argument forms and `DigitalWrite` in its else branch call `DoubleValue.ToString()`, which uses the current culture. The existing comment in `AnalogWrite` even says that 1.5 may go out as "1,5". I'll switch these to `ToString(CultureInfo.InvariantCulture)`, add `using System.Globalization`, and reword that comment to describe the new behaviour. The integer arguments that go through `IntValue.ToString()` stay as they are.

The argument-count branching doesn't change. `AnalogRead`, `DigitalRead` and `TemperatureRead` still send the optional third argument only when `args.Length` is not 2. `DigitalWrite` still branches on length 3. `AnalogWrite` still switches on 3, 4 and 5 and then reads status in every case. The only difference is that all of this now runs inside the lock. `Low` and the neighbouring helpers are not touched here; they are probably worth a look later to see whether they talk to the port directly.

One edge case is that `GetConnectionController` now runs before any command is sent. If it throws for an unknown address, the caller sees that error a step earlier than before. That should be the same failure, just reached sooner, but I'll confirm it doesn't create a controller as a side effect where none was wanted. The other edge case is exceptions inside the lock: `lock` releases the mutex on exceptions, so a failed write or read won't leave the connection stuck.

For tests, I want one that runs many concurrent reads on different pins over the same fake connection, where the fake echoes the pin in its reply. Each call must get back the reply for its own pin. A second test should run `AnalogWrite` with four and five arguments and `DigitalWrite` with four arguments while the current culture is set to something like de-DE. It should assert that the outgoing command contains "1.5" and not "1,5".